Region parsing spells the region-joining modes of association roles differently from the names this enum uses, so those spellings cannot be mapped onto it. The enum should also accept those spellings and resolve them to the same values as Existence, Cascade and IndependentCascade.

The enum in Eco.UmlRt ends with Existence, whose summary describes a region with no default state whose elements must not exist outside the region object. Cascade and IndependentCascade sit earlier in the enum. Region parsing uses other names for these same three behaviours. Anything that looks up the enum by name, such as Enum.Parse, probably fails on those names today. I add three aliases: dmAttachToSourceRegion equal to Existence, dmSetNULL equal to Cascade, and dmCascadeDependentDeleteAndAttach equal to IndependentCascade. Because they reuse existing values, nothing about stored or compared values changes. I am not adding a separate mapping table, because the enum is the natural place for the names and parsing by name just works.

There is a catch. With duplicate values, calling ToString or Enum.GetName on a value may return either name, so I need to check any code that writes these names back out. The parser that now relies on these names also needs updating. A test should parse each of the three new names and assert that the result equals the original member.